When an application's Connect or StartPrintJob handler returns without setting a Response, the General Browser message handlers send back no reply of their own. The device reply is left as whatever it already held, which may be nothing. In that case the device should get a proper negative acknowledgement that reports an application error, so it is never left waiting and never gets an undefined reply. This applies to every protocol version.

Right now, after base.OnEventConnect or base.OnEventStartPrintJob runs, the handler checks whether the application's Response is non-null. Only then does it build a DevResExtConnect or DevResExtStartJob, copy the result fields, and normalise the code through CheckNackResultByApplication. If the application leaves Response null, e.Response keeps the value it arrived with. Whatever runs after the try, including the finally, then depends on that value, which may be null or stale. The existing comment already admits the block is simply skipped.

I'll add an else branch that builds a fresh reply object of the version's own type. It sets Result from GetNackResultByApplicationError with an "Internal exception." message tagged with the event name, which is ":Connect Event" or ":StartJob Event". I'm using the application-error NACK helper rather than CheckNackResultByApplication(null) so the reply states plainly that the application failed to answer. That also keeps it in line with the error reply the catch block probably produces. The same edit has to go into the 4.0, 4.1, 4.5, 4.8 and 4.10 handlers, with each one's namespace-qualified response types, and the comments need updating to match. I should check whether the other events need the same treatment. Tests should raise each event with a handler that leaves Response null and assert that e.Response is non-null and carries the application-error NACK. A non-null response should still be copied and normalised as before.